The arithmetic in this object's setup, update and trail drawing is cluttered with explicit float casts that add nothing: each one sits in an expression that is already done in float, so the compiler would convert the int anyway. The casts make the math harder to read and produce redundant-cast warnings. I'd like them cleaned up here and in similar spots elsewhere in the project. Every computed value, including rotation steps, speeds, orbit angles and trail scaling, must stay exactly what it is today.

The constructor computes `rotStep` by dividing `MathHelper.Pi` by `m_nNumRots` and fills `m_RotVals` and `m_RotValSpeeds` in a loop. It also computes `divAngle` as 360.0f over `m_nNumOrbitGraphics`. Update advances each rotation by its speed times the elapsed milliseconds scaled by 0.001f. The trail drawing computes a fraction `per` from the index `j` and `m_Trail.Count`. In nearly all of these the explicit `(float)` casts are redundant. The other operand is already a float: `MathHelper.Pi`, `rotStep`, `360.0f`, `0.5f` or `0.001f`. So C# promotes the int operand implicitly and the result is the same float.

The one place that needs care is `per`. If both casts were dropped, `j / m_Trail.Count` would be integer division and would come out 0 for every index below the count, so the trail rectangles would collapse to zero size. I keep the cast on `j` and drop only the one on `m_Trail.Count`. Dividing a float by an int still divides in float. In `val`, `(i + 1)` stays an int until it is subtracted from `m_nNumRots * 0.5f`, which is already float, so the result is unchanged. The zero-speed fallback to 0.1f is untouched.

The same cleanup goes into other files. One is the switch object lookup, where the cast on the result of `GetObjectByName` looks unneeded; I should confirm that the method's return type is assignable to the field. Another is the laser impact positions, where the Rectangle edges convert to float implicitly when passed to the `Vector2` constructor. A test should confirm that `rotStep`, the initial `m_RotVals` and `m_RotValSpeeds`, and `divAngle` are unchanged. It should also confirm that `per` stays fractional for trail indices above zero.